The iWriter "new project" screen only guards against a missing title. A user who leaves out the category, the keywords or the article purpose gets no clear message from the screen. When the service itself refuses the request, its reason is not shown either, so the attempt fails with no explanation. The screen should check title, category, keywords and purpose in that order and name the first missing field. It should stay open so the user can fix the entry. It should show the service's own error text when the service refuses. No project should be created in any of these cases.

Today's test fills only keywords and purpose, clicks Post once, and expects one message, "Article Marketing Robot: Please provide a title." That suggests the form checks only the title before posting, and probably swallows or ignores whatever the service answers. I want the form to check title, category (a selected index, with index 0 probably a placeholder), keywords and purpose in that order. Each check shows its own message and returns without closing. When the service replies with a failure, the form should show that reply rather than close or stay silent. The user can then see, for example, "Project Creation Failed - Missing keywords."

I keep the screen's keyword check to a check for empty text and do not split on commas. That leaves one clear path where the request reaches the service and the service's refusal gets shown: a keyword field of only commas. That case exercises the error display without needing a separate fake. The message prefix may differ between locally raised messages and relayed service errors, so the test strips "Article Marketing Robot: " before comparing. It also asserts on the text itself, not the caption.

The test should walk through the form step by step in one dialog session, changing one or two fields after each Post. It should assert the five messages in exact order and that the form is still visible afterwards. It should also check that no project was created. I now take the "before" count from get_projects instead of the list box. The list box may not reflect the service's state, so comparing the service against itself before and after is the sounder check. The dialog handler in the form's code needs a look to confirm it surfaces the service reply.